The helper in ChartUtilities that swaps two values goes by Exchange, while the other utility helpers are getting clearer, more conventional names. Call sites should use the familiar name Swap, so that the utility API is consistent and easy to discover, and behaviour does not change.

In this file the axis code for setting the range checks whether minValue is greater than dataMax, or whether AxisStyles.Inverted is set. If so, it swaps the two values with ChartUtilities.Exchange. It then calls CacheScaleData and cachedScaleData.AdjustRange, and afterwards swaps the values back under the same inv flag before Repaint. The code works. The only issue is the helper's name. Other helpers are being renamed at the same time: PickFont becomes ChooseFont, TryDispose becomes DisposeObject, and IsTopOrBottom becomes IsHorizontal. Exchange should follow the same pattern and become Swap.

I am renaming the method outright rather than keeping Exchange as an alias, because two names for the same thing would undercut the point of the cleanup. That means every caller has to change together, in the data providers, scale, marker, 3D box, zoom and data grid code. A build will catch any caller I miss. No test is needed beyond confirming that inverted axes still get their original order restored after AdjustRange.